The serializer code uses local variable names that do not match the values they hold. These names slow down every review of the format-reading paths. The int read after an object key is an index into the list of loaded types, yet in one place it is called a schema version and in another just "type". Other names are leftovers such as key2, ret2, nul, obj for a string, and list for a HashSet. I want these names cleaned up so the code says what it means, with no change in behaviour, file format or public API.

The serializer reads an object header as an int key followed by an int. That second int is used to index into _loadedTypes. In the method that peeks at a type and restores the stream position, the local is called schemaVersion, and it is checked against 0 and _loadedTypes.Count. In the object-deserialization path the same value is called type, and the result of the lookup is obType. Calling it a schema version is misleading, because schemas are a separate concept here, tracked through _schemaLookup and _schemasForRemovedTypes. So I'll call it typeIndex in both places. That keeps the meaning consistent wherever the header is decoded.

The type-table loading loop reads a key and a schema, then tries _serializableTypes. That key is currently key2, and I'll rename it to typeKey. In the schema-lookup method, the out variables ret and ret2 become removedSchema and schema. That separates the removed-type fallback from the live lookup without touching the -1 default for either branch.

A few smaller spots need the same treatment. The nullable array reader puts ReadNullable<T>() into a temporary called nul and then assigns it. I'll assign straight into ret[i] instead, which gives the same result with one fewer line. The two list readers have a string branch that calls the string obj before casting through object to T. I'll call it text, since the cast is what makes obj confusing. The small-count branch of the primitive HashSet reader, which runs when length is under 50, builds a HashSet named list, so I'll rename it set. In the header-writing code, _bw.Write((long)long.MinValue) has a redundant cast. long.MinValue is already a long, so overload resolution picks the same Write(long) either way. That means the bytes written as placeholders for the types start position and the header start position stay the same. The same pass also covers IntPow in another file, where num becomes result.

I am keeping this to local renames and the removal of that one temporary and those redundant casts. It is tempting to do more while I'm here. For example, the peek method reads key into a local it never uses, and the deserialize path checks only the upper bound on typeIndex, not negative values. Changing either of those could alter behaviour on malformed input, though, and this task is explicitly a no-behaviour change. So I am leaving the logic, the bounds checks and the exceptions exactly as they are.

The edge cases here all come down to preserving semantics. The peek must still return null for an out-of-range index and must still restore _stream.Position. The deserialize path must still throw InvalidOperationException when the index is at or beyond the count. The removed-types dictionary must still be filled for unknown keys. None of these identifiers are public, so no callers elsewhere should need updating. I should still build the project to confirm there are no name clashes with outer scope, for example schema or set shadowing something, which C# would report.

For tests, the thing to pin down is a round-trip. I'd serialize an object graph that covers nullable arrays, string lists, small and large primitive hash sets, and shared references, then deserialize it and check the result is equal. Ideally I'd also compare the serialized bytes before and after the change, to prove the header placeholders are unchanged. A case with a type missing from _serializableTypes should still report its schema through the removed-types lookup.